The trigger factory methods each name their local DBStoredObject differently. Some use `newEle`, and others use long names that copy the trigger name. This makes the near-identical files hard to scan and compare. Every factory should use one consistent, short local name. Behaviour must not change.

`CreateStoredObject` in this file builds a `TortaDor.DBStoredObject` in a local named after the trigger itself, `aAutoTrigger_KNF_Konfiguracja_Update_Komunikacja`. It sets `_Name`, `_Typ` (TR) and `_Text` on it and returns it. Sibling factories such as the KNF insert and KOA insert triggers follow the same pattern, while others use `newEle`. The long names repeat the `_Name` string on every line and make diffs between triggers noisy. I am renaming the local to `dbObj` everywhere. It is short and describes what the object is. I considered aligning on the existing `newEle`, but that name says nothing about the type, and picking one new neutral name avoids favouring either style.

Only the local identifier changes. The `_Name` string, `_Typ` and the SQL text in the verbatim string stay exactly as they are, and so does the returned instance. The rename has to reach every assignment and the return statement so nothing still refers to the old name. Other trigger files get the same treatment. There is no logic to test beyond a build. A check that `_Name`, `_Typ` and `_Text` come out unchanged would confirm it.